Item filtering and the heal-item lookup refer to enum members that do not line up with the current definitions, so this code probably does not build, like several other callers. The "match everything" sort filter and the percent-HP heal check need to use the real enum values again.

Right now TestSortFlag treats ItemSortFlags.None as the mask that matches every item. Every other mask matches when it shares at least one bit with SortFlag. The percent-HP heal check accepts a trap whose Type is AddHPPer or CureOrAddHPPer, as long as IsHeal is set and Range equals the requested range. Other callers elsewhere use names like HttpErrorCode.None and Policy.None that likely no longer exist, so these references probably have the same problem. I will make All the match-all value and limit the heal check to TrapType.AddHPPer. I won't invent a CureOrAddHPPer member, and I'll fix the comment so it names All.

There is one edge case. If a None value of zero still exists, it now falls through to the bit test and probably matches nothing. I need to check what callers pass for "show everything". A test should pin down three things: All returns true for any item, a single-bit mask matches only items carrying that bit, and a heal trap of type AddHPPer with the same Range matches while one with a different Range does not.